Text primitives, their copper cutouts, and geometries without a snap group snap by outline today. That generates snap targets along text stroke lines and outline segments, which clutters snapping and pulls the cursor to unhelpful spots. We want these items to keep their useful snap points while no longer offering the points along their lines.

In the board renderer, three places pick a snap rendering mode. A geometry whose snap group is null or empty gets SnapRenderingMode.Outline, and a grouped one gets Full. A primitive of type BoardPrimitiveType.Text gets Outline, and other primitives get Full. The same Text-versus-other choice is made for each item in CopperCutoutItems. The complaint is about the points Outline produces along line segments. Text glyph strokes and ungrouped geometry contain many small segments, so they produce a dense cloud of snap candidates.

I am not removing snapping from these items entirely. I am switching all three sites to a mode that keeps the other snap points but skips line points, and the Full cases stay as they are. The new enum value, and how ProcessSnapItem and the snap builder honour it, live in other files, and I still need to check them. The comment "Text snaps by outline only" no longer describes the behaviour and should be reworded. A test should check that Text primitives and their cutouts, plus ungrouped geometry, produce no line-point snaps but keep their remaining snap targets, and that non-text primitives still snap fully.